The payments report builds its table cells with bare numbers for alignment and borders, for example 1, 4 … 15 in the header cells and 0 or 2 for the amount pieces. Nobody can tell from reading the code whether a cell is centred, left- or right-aligned, or boxed, so every layout tweak needs a trip to the iTextSharp docs and risks a wrong digit. The same habit shows up in other report classes, including the footer message. I want these calls to read plainly, with the generated PDFs looking exactly as they do now.

Right now every GenerateCell call in the payments table passes positional integers. The header cells get 1, 4, 1, 1, 15, -1, -1. The detail cells get 0 or 1 in the first slot with the same tail. CombineCells joins a "$" cell with alignment 0 and an amount cell with alignment 2, using widths 10 and 90 and a final 15. The table has five columns, and the comments already explain that each row must add exactly five cells. So the structure is clear. What is hard to read is what each number means.

There is no bug behind this. The integers are just the raw values of iTextSharp constants. As I understand the library, 0, 1 and 2 are horizontal left, centre and right, 4 is top vertical alignment, and 15 is the full four-sided box border. A reader has to know those mappings to see that the headers are centred and boxed, that policy number, insured name and payment method are left-aligned, that the date is centred, and that the amount sits right-aligned beside a left-aligned currency sign. Spelling them as Element.ALIGN_CENTER, Element.ALIGN_TOP, Rectangle.BOX and so on puts that meaning in the call itself.

I am keeping the change to a like-for-like swap of literals for constants. One alternative the code suggests is folding the repeated tail (top, 1, 1, box, -1, -1) into an overload or helper. That would shorten the calls, but it would also change GenerateCell's surface in a shared base that other reports probably use, and I want this step to be provably neutral. The 1, 1 pair is probably column and row span; the footer passes 2 there in a two-column table, which fits. The two -1 values are unclear to me, so I leave them as they are rather than guess a name for them. For the same reason, the footer's border argument of 0 stays a literal for now. Only its alignment arguments become Element.ALIGN_LEFT and Element.ALIGN_TOP.

I need to watch that each constant really has the value it replaces. ALIGN_LEFT has to land exactly where 0 was, ALIGN_CENTER where 1 was, and ALIGN_RIGHT only on the amount cell, which had 2. I also need the name Rectangle to resolve to iTextSharp's Rectangle and not something like System.Drawing.Rectangle if that namespace is imported in this file. That needs a look at the using directives, and a qualified name if there is a clash. Element and Rectangle should already be reachable, since the file uses Font, BaseColor and FontFactory from the same library, but I should confirm that too.

Other report classes pass the same magic numbers. The footer message is one example, and there are probably others with header and detail tables built the same way. They should get the same treatment so the codebase is consistent, with the same rule of mapping values exactly and leaving the span and -1 arguments alone.

The test should check that nothing visible moved. The cleanest check is to generate the payments report for a fixed set of payments before and after and compare the results. That set should include one payment with no RDate and one with no RAmount, so the empty-cell paths still produce five cells per row. It should also include an amount like 1234.5 so the Spanish "1.234,50" formatting and the right alignment inside the combined cell are exercised. If comparing whole PDFs is too brittle, I can instead assert on the built PdfPTable: each header cell is centred with a box border, and the amount cell keeps its 10/90 split with the right-aligned value.